If the star map is left while its animations are still running, for example by backing out right after clicking a star, those animations never finish. The next time the map opens, they are still pending. Each should simply end once its node no longer exists, so that nothing stale lingers.

In `UpdateAnim`, while `mCurrentTransitionTime <= mTransitionLength`, the code writes `mStarMapNode.localPosition` without checking that the node still exists. When the map context is left and its nodes are destroyed, that access probably fails on the destroyed transform. Once the time runs out, the else branch does check for a null node, but it returns before setting `AnimComplete`. Either way the animation is never marked done, and the animator probably keeps it in its static `mAnims` list indefinitely.

I'll add the node check to the first condition, so a missing node always falls through to the else branch. In that branch, a null node sets `AnimComplete` before returning, with a comment saying why. I'm not clearing the list when the context exits, because it's simpler for each animation to end itself. A live node behaves as before. A test should leave the map midway, enter it again, wait a second and assert that `mAnims` is empty.